The update-library dialog still reaches its logger through the old dedicated `Log` property on `ServiceLocator`. It also recaches affected tracks with a blocking call once an update finishes. The dialog should get its logger the way the rest of the app now does, and refreshing the track cache should not block.

The `UpdateLibraryWindow` constructor takes its logger from `ServiceLocator.Instance.Log` and calls `SetClassName("UpdateLibraryWindow")` on it. When the update finishes, the dialog recaches the affected albums through `RecacheAlbums`. It then calls the synchronous `trackViewBusiness.RecacheTracks(_worker.AffectedTrackIds, false)`. The locator is apparently moving toward generic resolution. I will resolve `Helium.Abstractions.Interfaces.ILog` through `Resolve<T>()` with the full name, and add the `Bootstrapper` and `Models` usings this file now needs. A short alias could clash with other log types, such as `IImLog`, which other code uses. The `Log` property could be kept around, but that would delay the move. Whether other callers of it still exist needs a look.

For the tracks, I will await `RecacheTracksAsync` with the same arguments. That call sits in a block that probably runs on a pool thread, since the comment says `NewFiles` is assigned from one. The surrounding method therefore has to be async already, or made async, and I need to confirm it is. I will leave the album recache untouched. A test should check that the affected track IDs are recached with `false` before `NewFiles` is assigned, and that the logger resolves with its class name set.